Two problems with how fills and simulated positions are handled. First, when a fill's price comes in, the order-status row is updated but no fill report is produced. Live fills should produce one; fills that are only being caught up on should not. Second, loading the simulated book's positions counts nothing. The net, sold and bought lot totals per contract stay at zero, apparently because the sides are recorded as uppercase "S" and "B" while the loader looks for lowercase letters. As a result, the MyOI figures and the consistency check built on them are wrong.

In the fill-price handler, the code runs inside an Invoke on the UI thread. It writes DealPrice into the 成交價O cell of row i and then does nothing more, so a fill never produces a report. I want to produce the fill report for that row right after the price is set, because only then does the row hold everything the report needs. I also want to guard the call with 回補. My reading is that this flag marks a catch-up pass over fills that are being replayed rather than received now, though I should confirm how it is set. Reporting during that pass would repeat old fills. The call should stay inside the same Invoke block so it reads the row on the UI thread.

The loader builds LoadMyOI_Dic from 虛擬帳務.我的部位DetailList. It keys on 完整代碼1 and compares 買賣1 against "s" and "b", and it does the same for 買賣2 when 組合單Bool is True. The margin and value code for the simulated account in another file tests 買賣1 against "B" and "S". That suggests the position list stores uppercase codes, so the lowercase comparisons here never match. Every entry is created with zero lots, and MYOI, MYOI_S and MYOI_B all stay at 0.

I considered a case-insensitive comparison so that either spelling would pass. I chose to match the uppercase codes the rest of the account code uses. One spelling throughout keeps the meaning clear, and tolerating both would hide a writer that still emits lowercase. I still need to check whether anything writes lowercase sides, for example older saved position files. If something does, those rows would now be skipped silently, as every uppercase row is today. The comment above the loop says only lowercase counts and gives a lowercase example, so it needs rewriting to describe uppercase codes. The rule that leg 2 counts only for combination rows stays as it is.

For tests on the loader, one contract with S 3 and B 1 should give MYOI=2, MYOI_S=3 and MYOI_B=1. A combination row should add leg 2 only when 組合單Bool is True, and a side that is neither S nor B should add nothing. For the fill path, setting a fill price with 回補 False should produce exactly one report for that row, and with 回補 True it should produce none.